In HomePage, the nested helper class that builds the rewards card template is called just `k`, so nobody reading the constructor can tell what the Rewards item template comes from. It should get a descriptive name that says what it is for. Behaviour must stay exactly the same.

In the HomePage constructor, Rewards.ItemTemplate is built from a DataTemplate. Its factory is the LoadDataTemplate method of a new `k`, created with parentValues set to an array holding the page itself. `k` is a private sealed partial nested class. Its doc comment says it builds a rewards card whose bindings look names up in the parentValues elements. The single-letter name is unclear and hides that purpose, so I am renaming it to RewardsTemplate. That matches the property it feeds and sits well beside helpers like CreateWeeklyDealsItemTemplate.

Because the class is partial, every declaration has to be renamed together. That means this file and the other partial half of HomePage, which holds LoadDataTemplate and the note that each call returns a new Grid. If one half is missed, the two halves become separate classes and LoadDataTemplate no longer resolves. I will search the project for any other reference to `k`. Nothing about behaviour changes. A test only needs to confirm that the Rewards list still renders one independent card per item with working bindings.